When a store's data is sent to a scale, an empty table still yields an empty slot in the outgoing data instead of simply sending nothing for it. Also, after the store logo is uploaded by FTP, the scale's status can stay on "Processing..." even when the send has finished. Empty tables should be skipped cleanly, and each scale's status should show where its send really ended.

When a builder runs past the end of its data, as with an empty table, it returns null. Right now the method that gathers the send data puts that null into lstSendData and hands it on in the returned array. Whatever consumes the array probably either fails on it or treats it as a record. I'd rather drop nulls in this one place than make every builder return something else. An empty table means no record and nothing to send, so filtering with FindAll before ToArray states that directly. If everything is null, the result is an empty array. Callers still need a look to confirm they handle an empty array.

The status problem is ordering. In both store-logo branches, the code calls SendDataAfterSendImageFileThroughFTP first and only then calls SetProgress and SetStateInformation with SendState.Working. The next step can finish or fail the scale before that call returns. When it does, the later Working state overwrites the final one and the scale looks stuck. Moving the call after the progress and state updates lets whatever the next step sets come last. The branch guards on objData stay as they are. A test should upload a logo to the pyftpdlib-backed server and confirm through the new Stored() log helper that the file was stored completely. It should then check that the scale's final state is not Working. A second case should cover an empty table and check that nothing is sent for it.